The policy job tests and the form job tests each carry their own copy of the same helper. It starts a phone against the insurer server, signs in as the seed's first client (NIF 12345678Z, password clave1) and waits until her three policies are listed. Having the same sign-in in two places means a change to the seed client, her credentials or the expected policy count has to be made twice, and the two copies can drift apart. The signed-in start should live once, in a place every job test can use, and behave exactly as it does today.

Right now PolicyJobsTests and FormJobsTests each declare a private static async Lucia(InsurerServer) that returns a tuple of Phone and InsurancesViewModel. The two bodies match. Each calls Phone.Start(server), then phone.SignIn("12345678Z", "clave1"), then Phone.Until waits for insurances.InsurancesList?.Count to equal 3, and finally returns both objects. Almost every test in the two classes opens with this helper. The tests then use the returned list directly, for example InsurancesList[0], [1] and [2], and the expected policy numbers HOG-1001, AUT-2001 and SAL-3001.

The duplication is there only because each test class grew its own copy. No test depends on anything specific to its own class in that start. So the fix is to put one copy in a shared place and point every caller at it.

The helper works entirely with Phone: it starts one, signs in through it and waits with its Until. I could create a separate static test-fixture class, or a base class that both test classes inherit from. A base class would add inheritance just to share a single method, and a new fixture class would be yet another type to find. I'll make it a public static method on Phone itself, next to Start, with a doc comment saying it is a start signed in as the seed's first client with her three policies listed. Inside Phone, the calls become plain Start and Until. The method name stays Lucia, so the call sites only change from Lucia(server) to Phone.Lucia(server), and tuple deconstruction such as var (phone, insurances) and var (phone, _) keeps working without edits.

The behaviour has to stay identical. That means the same credentials, the same null-conditional check on InsurancesList so the wait doesn't throw before the list loads, and the same count of 3. Whatever timeout or polling Until already has stays as it is. The method still returns only after the list is populated, so tests can keep indexing the list right away. I won't add parameters for other clients or counts. Nothing asks for that, and it would invite changes to defaults. If a test later needs a different client, it can call Start and SignIn itself, as the pattern already allows.

Every call site in both classes has to change. In the policy tests that is the list and detail, receipts, claims, policy copy, phone buttons, about and contact, and video build tests. In the form tests it is the motor claim, company claim, health requests, documents, permissions and probably the remaining form tests further down. I'll also search the rest of the test project for other private copies of the same helper or inline uses of the same sign-in sequence, and switch any I find. Once both private methods are deleted, the compiler will flag any call I missed, because an unqualified Lucia will no longer resolve.

No new test is needed, since this is a refactor of test support. The existing suites pin down the behaviour. Many tests that use the helper still index the three policies in seed order, and the policy list test explicitly checks the numbers HOG-1001, AUT-2001 and SAL-3001. If the shared helper drifted, for example a wrong count or wrong credentials, that assertion and the index-based lookups would fail. Running both classes unchanged apart from the call sites is the check.